Tests that simulate a fresh launch of a single type, such as the MenuTests check that GameEnvironment reloads saved tutorial progress, have to clear that type's static fields by hand before calling Relaunch. Otherwise stale static state from the test leaks through the relaunch. Relaunching a type on its own should reset it fully, the way a new process would, with no extra setup in each test.

Right now the World setup loops over every non-generic type in the MainGUI assembly. For each one it sets the static fields that are neither const nor readonly to their default value, and only then calls Relaunch, which re-runs the type initializer through a DynamicMethod. Relaunch by itself only runs the initializer. Any static field without an initializer, or one the static constructor does not touch, keeps whatever the test left in it. That is why MenuTests copies the field-clearing loop for GameEnvironment before its own Relaunch call. I plan to move the clearing into Relaunch so the setup loop and any single-type call behave the same. I'll also update the doc comment to say Relaunch restores initial field values. The test can then drop its copy and keep only the PlayerPrefs "values" reset, because that cache lives in a different type.

Readonly fields are still skipped. Probably the initializer body re-assigns them directly, so clearing them isn't needed. Generic types stay excluded in the loop. The test should pin down that a static field GameEnvironment holds before Save is cleared by Relaunch, and that the tutorial progress then comes back from prefs rather than from memory.